When an existing countdown is edited and the setup dialog is then closed without saving, the countdown can still have changed. Choosing an alarm file, clicking the sound box, or switching the style option alters the clock at once. Cancelling the file picker also switches the alarm to "disk file" and blanks the sound box. Clearing an hour, minute or second field and pressing Save crashes the dialog. Only Save should change a clock, a cancelled picker should change nothing, and an empty time field should count as zero. The alarm clock dialog has the same sound problem.

In edit mode this dialog swaps its own fresh `_countdownClock` for the caller's instance, and several handlers write to that object long before Save. The folder button sets `AlarmSoundFile` when a file is picked. After the dialog closes, whether or not a file was picked, it also sets `AlarmSoundFromHardDrive` to true and clears `comboAlarm.Text`. The combo's PreviewMouseLeftButtonDown handler sets the flag back to false. The style radio buttons and `StyleList_SelectionChanged` all write `SelectStyle`. So a user who only looks around and then closes the dialog without saving can still leave the clock with a different sound source or style. Save also casts `HourPicker.Value` and the other picker values straight to int, so a picker cleared to null throws.

The cause is that the dialog's working state is the live object itself. One fix the code invites is to clone the clock on entry and copy everything back on Save. That would touch every property and change how the caller gets its edited item back. Only a few handlers mutate the clock early, so I prefer to hold the sound choice in two dialog fields, `_soundFromHardDrive` and `_soundFile`. I seed them in the constructor when the clock already uses a disk sound, and write them to the clock only in btSave_Click. Trial play and stop read these fields rather than the clock, so a preview reflects what is chosen in the dialog. For the file picker, the flag, the path and the cleared combo text all go inside the success branch, so a cancelled picker leaves the earlier choice exactly as it was.

The combo click case needs care. Clicking the combo now sets only the local flag to false. If the user clicks it and then picks no sound name, the text stays empty and Save would store an empty built-in sound, losing the disk file. So before writing, Save treats empty combo text plus a non-null `_soundFile` as still meaning the disk file. When a file exists and a real name is in the combo, the name wins and the stored path is replaced by that name. In add mode with no file ever chosen, `_soundFile` stays null and the empty combo text is stored as before.

For the style, I guard each `SelectStyle` write in the two radio handlers and the list handler with `!IsEditMode`, so editing no longer changes the live item early. I still need to check that Save writes the style chosen in the dialog in edit mode, or a deliberate style change would not be kept. In add mode the object is private to the dialog, so early writes there do no harm. For the pickers, `Value ?? 0` replaces the casts, and SavedHours, SavedMinutes and SavedSeconds then copy the safe values.

The alarm clock setup dialog has the same folder, trial play, stop and combo pattern, and gets the same two fields and the same Save rule. The stopwatch dialog gets the same `IsEditMode` guard on its style handlers. The doc comments that say edits change the object "even before Save" need updating to say Save is what changes it.

Tests should cover these cases. Editing a clock, picking a file and closing without Save leaves the clock's `AlarmSoundFile`, `AlarmSoundFromHardDrive` and `SelectStyle` unchanged. A cancelled picker leaves the combo text and the saved sound as they were. Clicking the combo without choosing a name and saving keeps the disk path. Choosing a built-in name after a file stores the name with the flag false. A cleared hour, minute or second picker saves as 0 without throwing.